The seismic bearing demand for S1b (sBearingLRFD_S1b) is recomputed with the static eccentricity (OFoS.EccLRFD_S1b) in the divisor. The guarding check uses the seismic eccentricity. The demand should use the seismic eccentricity consistently so the seismic bearing value is correct.

After the ratio seisOFoS.BearingLRFD_S1b is stored, the code recomputes sBearingLRFD_S1b as SumVsLRFD_S1b divided by (FreinLength − 2·e). The guard tests whether FreinLength − 2·seisOFoS.EccLRFD_S1b is positive, but the divisor uses OFoS.EccLRFD_S1b, the static-case eccentricity. That is a copy-paste mismatch, and the existing comment admits it. The seismic demand then reflects the wrong effective width. It could even divide by zero or by a negative width, because the guard checked a different value. I'll use seisOFoS.EccLRFD_S1b in the divisor too, so the guard and the formula agree, and drop the comment about the mismatch. I am not switching the guard to OFoS instead, because this is the seismic block and everything around it reads seisOFoS.

The recomputation still happens after the ratio is stored. So the stored ratio probably uses the earlier demand value, and that ordering still needs a look. A test should set different static and seismic eccentricities and check that sBearingLRFD_S1b equals SumVsLRFD_S1b / (FreinLength − 2·seismic ecc). It should also cover a case where only the seismic width is non-positive and check that the else branch is taken.